When refreshing an instrument or reading a chassis's FPGA state fails, for example because the API call throws or the session wait times out, the exception escapes the instruments view model. After a failed refresh, the instrument's status is not updated, so it can stay stuck showing "refreshing". A failed FPGA check aborts the rest of the surrounding work. Both failures should instead be logged as errors, and the UI should carry on. After a failed refresh, the instrument's status should still be updated.

In the refresh path, the view model calls SetRefreshingStatus on the instrument. It then takes the instrument's id from instrument.GetInstrumentModel(), starts RefreshInstrumentAsync, and awaits WaitSessionFinished with the given timeout and a 200 interval. Only after that does it call instrument.UpdateStatus(). If either awaited call throws, UpdateStatus is skipped and the instrument keeps its refreshing status. The FPGA path has the same weakness: GetFpgaStateAsync can throw. When it does, FpgaChassisState and CanUpdateFpga are never set, and the exception leaves the method.

I'll wrap just the API calls in try/catch and log the exception message with LogError. In the refresh method, UpdateStatus stays outside the try, so it runs whether or not the refresh succeeded. The refresh method has no logger at hand, so I'll get ILoggerFactory from serviceProvider and create a logger for InstrumentViewModel. That is probably fine, but it would throw an ArgumentNullException if the factory isn't registered, which still needs a check. The FPGA method already has a `log`, so I'll reuse it and include the chassis id in the message. I'm deliberately catching Exception broadly rather than only timeouts, because any API failure should be non-fatal here. Since CancellationToken.None is passed, cancellation isn't a concern.

On an FPGA failure, the instrument's FpgaChassisState and CanUpdateFpga keep whatever values they had before. I'm leaving that as is. Tests should pin down three things: a throwing RefreshInstrumentAsync or WaitSessionFinished still results in UpdateStatus being called and an error being logged; a throwing GetFpgaStateAsync logs an error and doesn't propagate; and the success paths behave as before.